When an Oracle unit's Versaooracle is empty or not a recognized OracleSQLCompatibility name, the context is never set up for Oracle at all, so the unit cannot be used. It should fall back to the starting compatibility level (DatabaseVersion12) and still connect. Copying the unit's settings into the context fields should also not throw when the unit is null.

Right now the Oracle branch seeds version with DatabaseVersion12, but UseOracle is called only inside the if that requires a non-empty Versaooracle that Enum.TryParse accepts, ignoring case. An empty or misspelled value skips the whole Oracle setup, so the seed is never used. Simply dropping the condition isn't enough, because TryParse writes the enum's default to its out argument when it fails, which would overwrite the seed. So I flip the test: when the value is empty or fails to parse, I set version back to DatabaseVersion12. The UseOracle block that follows then runs for every Oracle unit. I'll keep its braces as a plain scope to keep the edit small.

Further down, _connectionString, _tipoBanco and _versaoOracle are copied straight from unidade. I'll use null-conditional access so a null unidade leaves them null instead of throwing. Whether later model building copes with a null _tipoBanco still needs a look. One edge case: TryParse also accepts numeric strings, which could yield values that aren't defined members. Tests should cover null, empty and unrecognized values falling back to DatabaseVersion12, a lowercase valid name mapping to its member, and a null unidade not throwing when the fields are set.